In the main window, much of the chrome does nothing. The zoom menu entries (125 % to 1000 % and 12.5 % to 95 %) and the toolbar buttons for new, open, save, undo, redo, crop, copy, cut, paste, paste-as-new, zoom in, zoom out and actual size don't respond. The same goes for the Window menu's tile and cascade commands, the canvas border-style toggle, the canvas tabs with their "add new canvas" button, and the thumbnail bar. All of these should act on the open canvases as their labels promise, so the editor can be driven from its menus and toolbar.

The main form is a partial class split across several files. The form's parts talk to each other through partial methods; the comment on their declarations says each part joins the start and the canvas changes through them. `ThumbsChanged(PhotoPanel)` is declared and already called after a canvas change, but nothing implements it. The C# compiler therefore drops those calls, and the thumbnail bar never fills. The menu and toolbar items the user sees have no handlers here either. `PhotoPanel` already exposes `ZoomRatio`, and the form has `RequirePanel()` and `curPanel`, so the pieces needed to act on the active canvas are in place.

For the zoom menu, I want one `Zoom(float ratio)` that checks `RequirePanel()` and sets `curPanel.ZoomRatio`. Each menu entry then becomes a one-line handler with its ratio. For zoom in and out on the toolbar, a fixed ladder of ratios is clearer than multiplying by a factor, which would drift to odd values. Stepping in picks the first ladder entry above the current ratio, and stepping out picks the last one below it. Both comparisons use a margin of 0.001 so float rounding never lands on the current value again. A ratio set from the menu that isn't on the ladder, such as 0.3333, still steps to the next rung: up to 0.5 or down to 0.25. At either end of the ladder (0.125 and 10) the step does nothing, which is the behaviour I want rather than clamping or wrapping.

The toolbar gets one `ButtonClick` handler that compares `e.Button` against each button field and forwards to the existing menu handlers. This keeps toolbar and menu behaviour identical, and it is checked at compile time, unlike switching on tag strings. This relies on `newItem_Click`, `undoMI_Click`, `cropEdit_Click` and the others existing in the other parts of the form; I still need to confirm each name. The new, open and save handlers are being added alongside this.

Tile and cascade are direct calls to `LayoutMdi`. The border-style toggle flips the menu check and stores the style in `LanviroSetup.photoPanelStyle`, so canvases opened later pick it up in their constructor. It then pushes the style to every open `PhotoPanel` through a new `SetCanvasStyle`, which also invalidates the canvas so the border repaints at once. The canvas tabs activate the child whose `Text` matches the selected tab, so they depend on canvas titles being distinct. I should check how titles are assigned when two untitled canvases exist. The add-tab button simply calls `NewImage()`.

The thumbnail bar is rebuilt from scratch on every change: clear the items and the image list, then add one scaled copy of each panel's `Composite` and one button per canvas, with the title as the tooltip. I skip panels that are null-cast or already disposed, because a closing child can still appear in `MdiChildren`. The click delegate captures `p`, which is declared inside the loop body, so each button activates its own canvas. The scaling ignores aspect ratio, which is acceptable for a thumbnail.

Tests should pin down the following:
- Stepping from 1 gives 1.5 in and 0.75 out.
- Stepping in from 10 leaves the ratio alone.
- Stepping in from 0.3333 gives 0.5.
- Every menu ratio reaches `ZoomRatio` exactly.
- Each toolbar button reaches its menu action.
- Toggling the style updates the check mark, the setting and every open canvas.
- The thumbnail bar holds exactly one item per live canvas after opening and closing several.